The test helper that runs raw SQL against the database opens its own connection from the "Micro" connection string in the config file. The pages under test use a different connection, through their data context. Rows the helper inserts or reads may therefore not match what the pages see, for example with an in-memory or transactional test database. The helper should run its SQL on the same connection the pages use.

Right now `Sql.Run` reads `ConfigurationManager.ConnectionStrings["Micro"]` and builds a fresh `DbConnection` from the provider factory. It opens that connection, runs the command with `@p0`, `@p1`… parameters, returns `ExecuteScalar`, and disposes the connection. That is a second, independent connection. If the pages' data context works on a database that lives only as long as its own connection, or holds uncommitted work, the helper's setup and checks never touch the same data. The fix is to take `TestPage.Context.Connection` and run the command there. Then the helper and the pages share one connection and see the same data.

I can't wrap this connection in `using`. Disposing it would close the context's connection under the pages. So I only open it when `State` isn't `ConnectionState.Open` and leave it as it is afterwards. That means swapping the `System.Configuration` import for `System.Data` to get `ConnectionState`. It still needs a look whether `TestPage.Context` is always set before `Sql.Run` is called. It also needs a look whether a connection the helper opens this way interferes with the context's own open/close handling. A test should insert a row through `Sql.Run` and confirm a page shows it, and the reverse direction too.